Removing one attachment through the attachments dialog can delete attachments that belong to other items too. If two customers each have an attachment and one customer's attachment is removed and saved, the other customer's attachment should be left untouched. This has to be fixed because saving a removal on one record is quietly losing documents attached to unrelated records.

When an adapter's select is plain SQL of the form "SELECT A, B, C FROM T", BuildSqlUpdateCommands derives the insert, update and delete commands itself. Today it treats the first column named in the select as the row's key, so the delete runs as "DELETE FROM T WHERE first = @Original_first". That only works when the first column is unique. The attachments select probably starts with a column that many rows share, such as an owner or category, so deleting one row matches every row with that value, including another customer's attachment.

I want the key to be T's real primary key, and I will keep the first column only as a fallback for tables that have none. I can get the key by running the same select with "WHERE 0 = 1" through FillSchema and reading PrimaryKey. That costs a schema round trip but returns no rows. Because a key can be composite, the WHERE clause becomes an AND over every key column, and SqlWriteCommand has to take an array of key columns and add one @Original_ parameter for each. The insert takes an empty key array instead of null. The test adds an attachment to C-100 and to C-200, removes C-100's attachment, and then checks that C-100 has none left and C-200 still has its one.